Saving a deck can fail, for example when its folder no longer exists, but the app does not handle that honestly. After a failed plain save, the save button is greyed out as if the deck had been saved. After a failed save-as, the window title and status bar are updated anyway, so the error message is overwritten. Also, when loading or writing the card, deck or collection XML fails partway, the file can stay open. A failed save should leave the error visible and the deck clearly unsaved, and files should always be released.

Right now write_deck returns nothing. It catches any exception itself and only puts "A problem occured when writing to the xml file" into tsstatus. Its callers cannot tell whether the write worked. In the save-as path, tssavedeck is disabled, write_deck runs, and then the code moves on to split saveFileDialog.FileName and update the UI. The comment there already admits that the title and status lines overwrite the failure message. In save_deck the button is disabled unconditionally after the write. Either way, a failed write looks like a successful save.

The smallest honest fix is for write_deck to report success. It should return true at the end of the try and false from the catch, keeping its own status message. Callers can then act on that result. Throwing instead, as write_carddb does, would push error handling into every caller and duplicate the status text. A bool matches how write_deck already owns its error reporting. In save_deck I disable the button only when the write succeeds. In the save-as handler, on failure I re-enable tssavedeck and return before the title and status updates, so the message stays and the user can try again. Both comments describing this behaviour need updating to match.

The second problem is resource handling. load_cards, load_deck, load_collection and write_carddb each create an XmlTextReader or XmlTextWriter as a local inside the try and close it only on the last line of that try. Any exception in the parse or write loop skips the Close, leaving the file handle open. That can block a later write or backup of the same file, and the File.Move in write_carddb is one such step.

I'll declare the reader or writer as null before the try, assign it inside, and close it in a finally when it is non-null. A using block would also work. But in load_collection the reader is created only after the registry and file checks in the same try, and keeping one pattern across the four methods is clearer than restructuring each one. I'm leaving the existing Close calls at the end of each try alone. Closing an XmlTextReader or XmlTextWriter a second time is probably harmless, though I should confirm it raises nothing. In write_carddb the catch rethrows as an ApplicationException, and the finally still runs before that exception leaves the method.

Edge cases: if the constructor itself throws, the variable stays null, and the null check keeps the finally from throwing on its own. In write_carddb the backup move happens before the writer exists, so a failure there also leaves it null. The load methods keep their current partial-load behaviour: cards already added stay in the lists, and only the status text signals the error.

A test should drive a real failure. Set deck_path to a path inside a directory that does not exist, then click tssavedeck. Assert that tsstatus shows the write-failure message and that tssavedeck is still enabled. Then save normally to the good path to show that the deck can still be saved and closed afterwards. I should also run the existing save, close and reopen flows to make sure that successful writes still disable the button and update the title as before.